On the checker tab, the Browse and Clear buttons and the HTTP-readable browser cookie checkbox do nothing when used. Loading a second proxy file also leaves the first file's proxies in the in-memory list, even though the grid shows only the new ones. Loading a file should replace both the grid and the list, and Clear should empty both. That way the checker works only on what the user sees.

Right now BrowseInputFile, ClearProxies and HttpReadableBrowserCookie_CheckedChanged have the correct event signatures but no Handles clauses. Nothing raises them, unless something else wires them up, and I should confirm nothing does before adding Handles so they don't fire twice. I'll attach each one directly to cmdCheckerFilePath.Click, cmdCheckerFileClear.Click and cbHttpReadableBrowserCookie.CheckedChanged. That keeps the WithEvents style and avoids AddHandler calls in the constructor. The second problem is in LoadProxy. It calls gridMain.Rows.Clear() but never touches All_PIs, so the dictionary only grows across loads. I'll clear All_PIs at the top, next to the grid clear, and take All_PIs_Lock the way ClearProxies and the adders do.

Edge case: the clear comes before the File.Exists check, so pointing at a missing file empties both the grid and the list. That matches the grid's current behaviour and seems better than keeping stale entries. A test should load a file that mixes ip:port lines, ip:port:user:pass lines and junk lines, then check the row count and the dictionary count. It should then load a second file and confirm both counts now match only that file. Last, it should click Clear and confirm both counts drop to zero.